The orders table model no longer builds against the current session and account types. The session settings now expose `IsQuantityInLots` as a property instead of a method. The settings type, the host type and the account filter evaluator are no longer reached through `Core2`.

I want the orders table compiling again with no visible change in behaviour:
- quantities show in lots or in units as before;
- sell quantities still sort as negative but display unsigned;
- disclosed quantity is still blanked where it does not apply;
- the group id column is still hidden under the same conditions.

This matters because other tables and order entry move to the same API together.

Today the orders table model reads the lot setting by calling `Calculations.IsQuantityInLots()` wherever it turns a quantity into lots or units. `Calculations` is a private property that returns the row's `SessionSettings`. The calls sit in:
- `getValue` for the signed quantity and for filled, remaining and disclosed quantity (columns 10, 11 and 35);
- the label code, which passes the flag into `PriceFormatter.FormatQuantity`.

The two constructors take `Core2.SessionSettings`, and the second also takes `Core2.ApplicationHost`. The disclosed-quantity check and the managed-user check go through `Core2.AccountFilterEvaluator`. All of these break once the settings type exposes the flag as a property and these types stop resolving under `Core2`.

The fix is mechanical. Every `IsQuantityInLots()` call becomes a read of the `IsQuantityInLots` property. The constructor parameters use the unqualified `SessionSettings`. The two evaluator calls use the unqualified `AccountFilterEvaluator`.

For the host parameter, the `accountData` field is already typed as `Charting.UserSession`. I bind the name `ApplicationHost` to that type with a using alias at the top of the file. That way the second constructor keeps its readable signature without spelling out the namespace, and the parameter and field agree.

I could add a small `IsQuantityInLots()` helper on the model that forwards to the property, leaving the call sites alone. I'm not doing that. The position table, market depth and order entry code are all moving to the property in the same change, and keeping one file on a method-shaped wrapper would make the lot logic read differently in different places. `Core2.AppContext.AppSession()` stays fully qualified because it still resolves.

The behaviour has to stay exactly as it is, so the edge cases are the existing ones:
- In `getValue`, the quantity is multiplied by the side sign (1 for buy, -1 for sell), so a sell of 200 sorts as -200.
- The label branch formats the unsigned amount, so the sign shows only in sorting.
- When the flag is false, filled, remaining and disclosed quantities are multiplied by the instrument's `LotSize`; when it is true, they pass through unchanged.
- Column 35 returns an empty string when `IsDisclosedQuantityVisible` is false for the order type, time in force and instrument.
- The group id stays hidden unless the user has `FUNCTION_POSITIONSADMIN` or the selected account's user is managed. A missing selected account still passes a null user.
- Dropping the parentheses changes none of these conditions, only how the flag is read.

Several other places need the same property switch:
- the position table model (its lot conversion and its `FormatQuantity` calls);
- market depth (amount and formatted quantity);
- order entry (the lots display value and the quantity walked through the book).

The factory in the positions view that builds order rows now takes the unqualified `SessionSettings`. Its `multiCache` parameter is still declared as `Core2.ApplicationHost` while the constructor now expects `Charting.UserSession` through the alias. I need to confirm those two resolve to the same or a compatible type, otherwise that call will not compile.

For tests, I want a model built with the flag both true and false, checking:
- the signed quantity from `getValue` for a buy and a sell, including the lot-size multiplication in unit mode;
- filled, remaining and disclosed quantities in both modes;
- that the formatted label for a sell has no minus sign;
- that column 35 is blank when disclosed quantity is not visible;
- that the group id column's hidden state follows the admin function and the managed-user check, including the case with no selected account.